When a PEQ band is bypassed, the EQ control does not show it. When a band's parameters come back and are displayed, its Bypass state follows the wrong bit of OCT, so the on-screen state and the curve can disagree. The Bypass display should follow the same bypass bit that myEQ and the curve use, and the comments describing OCT should say which bit that is.

Writing a band works like this: pPEQ.OCT is built from My_PEQ.OCT ORed with the stored band's bit 7 (OCT & 128), then stored in tmpData.EffEQ. Reading is different. The handler that fills a myEQ control sets Bypass from (e.EQ.OCT & 0x80). The OCT value the UI supplies carries its bypass flag in 0x40, because that is the bit myEQ and the curve read. So a band bypassed through 0x40 displays as active, and a band with only bit 7 set displays as bypassed. The comment above the write, and the struct's OCT comment, both call bit 7 the bypass flag. That probably explains how the mismatch arose.

The smallest consistent fix is to read Bypass from 0x40 in the display handler and to correct both comments, including the struct's, which should name bit 6 (0x40). I am leaving the write path alone, so bit 7 of the stored band is still carried over as it is today. I will still check the curve drawing and anything else that tests OCT & 0x80 as a bypass flag, since those need the same correction. A test should show three things: a band with 0x40 set displays Bypass true, a band with only 0x80 set displays Bypass false, and editing a band keeps its stored bit 7.